The line-buffered writer has several problems. Write with text ending in a line break emits an extra blank line. Writing null throws instead of writing nothing. Flush does not push data through to the underlying stream. Under concurrent writing, the output loop can lose or mangle lines, or fail on an empty queue. I want each line written exactly once, in order, and visible after Flush.

Right now `DoWrite` splits the value on `NewLines` and treats every element as a line. For text that ends in a break, the final element is an empty string. When `forceTrailingNewLine` is false and `addLastToBuffer` is false, that empty element is still written as a blank line. I will skip that last element in exactly that case. The buffered-last-line case and the forced-newline case (the WriteLine path, probably) stay as they are. A null value fails at `Split`, so I treat null as empty first. `Flush` only calls `base.Flush()` under the `baseStream` lock, so bytes can sit in the stream's own buffer. It should also flush `baseStream`.

The output loop calls `linesQueue.Dequeue()` outside any lock, while producers probably enqueue under the `currentLine` lock. That is a race on a non-thread-safe `Queue`, and it can also dequeue from an empty queue. I will take the `baseStream` lock first, then the `currentLine` lock, check the count and break if it is empty, then dequeue. Encoding and writing go inside the `baseStream` lock, so dequeue order matches write order across writers. The lock order needs a look to rule out deadlock with any path that holds `currentLine` and then takes `baseStream`. Tests should pin down: "a\n" gives one line, a trailing fragment stays buffered, null writes nothing, Flush reaches the base stream, and parallel writes keep every line intact.